The reward popup's first display has bottom images numbered 0 to 3 that the program's list of indexed UI paths does not cover. They should be handled like the other numbered popup parts, so the continuation-login reward flow can be worked with and tested.

The program keeps a list of regular-expression path patterns for numbered UI objects: quest scroll images, character popup displays, and displays under the Growth, Quest, GachaShop, DailyExchangeShop, Vip and Reward popups. The Reward entry stops at Displays/Display followed by digits. If these patterns must match the whole path, which I should confirm in the code that uses the list, then the ImageBottom0 to ImageBottom3 children under Display0 fall outside it. Display0 is probably the roulette-style day strip in the continuation-login flow.

I will add a narrow pattern for PanelPopupReward with Display0/ImageBottom and the digits 0 to 3, rather than widening the Reward entry to match any child path. A wider entry could pull unrelated children of every display into the list. The shop test should claim continuation login day 1 via Toggle4 and the Display4 get-reward button. It should then check ReceivedRewardNo equals 1 and that Item0's ImageComplete is active.